The column setup dialog's delete-check script setup uses an opaque local name, key0, for the key of the column setup currently selected for the active grid. A reader cannot tell what it holds. I want it renamed to say what it is, with behaviour unchanged, to match the similar cleanup of vague locals in the quota dialog.

Right now the code builds pageScriptCheckForDelete by filling in its placeholders. It declares key0 as null and picks a ColumnSetupSelection.Grid from iWindowMode. If the grid is not None, it sets key0 from colSetupSel.Get(grid). When key0 is non-null, it replaces "<ORIGINALKEY>" with key0 as string. The nearby comment says this is the bare key, which the client compares after stripping the prefix from the selected value. Judging by the "<DELETEINUSE>" message, this key most likely marks the setup that is in use and so cannot be deleted. The name key0 says none of that.

I'll rename it inUseKey and leave everything else alone. That means the null initialisation, the Grid.None guard, the null check and the `as string` cast all stay as they are. A non-string value would still turn into a null replacement, which is the current behaviour, and I'm not changing it here. The variable is local, so nothing outside this method needs updating. A test only needs to show that the generated script is the same as before for each window mode.